The generated message serializers fail to build against the protobuf-net library this project references. Every place that writes a varint field header names the varint wire type under a spelling the library does not expose, so affected messages such as RechargeItemNoti, MobWarpNoti and MobWarpSyncReq cannot compile. I need the serializers to build against the library we actually ship with. The bytes on the wire must stay exactly the same (same field numbers, same wire type 0, same rules for which fields are skipped), because the server and existing clients depend on that encoding.

Right now each generated write method reads a field off the message, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then writes the value with WriteUInt32, WriteBoolean or WriteInt32. In this file, RechargeItemNoti always writes itemType and stackCount and writes restTime only when it is non-zero. MobWarpNoti and MobWarpSyncReq always write objectId and warpSeq before their vector fields. The encoding is correct. The trouble is that these calls name an enum member the referenced ProtoBuf assembly probably does not define. That assembly most likely spells the varint wire type as Variant, so every one of these call sites is a compile error.

I have three options. I could upgrade protobuf-net to a version that accepts Varint, but that is a much larger change that touches runtime behaviour everywhere, and it is not what this task asks for. I could cast a literal zero to WireType at each site, but that hides intent and makes the generated code harder to read next to the comments that explain the 0x08 header. I could also add a local alias. The simplest fit is to use the member name the library already provides, Variant. It carries wire type 0, so the header byte for field 1 is still (1 << 3) | 0 = 0x08, and field 2 is still 0x10.

The comments throughout the serializers describe the varint wire type and its byte math, for example 300 encoding as 0xAC 0x02. Those comments describe the protocol, not the enum member, so I leave them alone. Only the identifier in the calls changes. The conditional on restTime (val3 != 0) and the null checks on startPos and pos stay exactly as they are, so which fields get emitted does not change.

The same spelling appears in the other serializer files: the dummy-field messages, stageNo, friendCsn, gemRefresh, missionId, objectId, rankType, DeleteCharReq, skillIndex/useGem, and the two error-code writers. Each one needs the same rename, or the build still fails somewhere. One of the error-code files also has using directives for obritia.GameF, obritia.Battle, obritia.ResourceData and obritia.Plugins. Another wraps its class in a `protobuf` namespace. Those probably keep that code from building or from merging into the right partial MessageSerializer. I still need to check whether anything else expects that namespace before I drop it. I'll also search the whole project for any remaining WireType.Varint so none are left behind.

Edge cases are mostly about bytes staying identical. Writing a zero value must still produce the header followed by 0x00 for the fields that are always written. Boolean fields must still come out as 08 00 or 08 01 (and 10 00 or 10 01 for useGem on field 2). The error-code writers emit the header before matching the code, so when an unknown code throws, the writer already holds a header with no value. The rename does not change that behaviour.

A test should pin the exact output bytes, not just whether serialization succeeds. For example: RechargeItemNoti with itemType 300, stackCount 0 and restTime 0 should produce 08 AC 02 10 00 with no field 3. The same message with a non-zero restTime should add a 0x18 header and its value. gemRefresh true should produce 08 01. A round-trip through the matching reader should confirm that the reader's varint case still accepts these headers.